The image panel and its view models use names that are confusing or misleading. The DataContext-changed handler refers to a PDF panel, and locals carry garbled or misleading names. I want these renamed so the code reads clearly. Behaviour must not change, so maintainers can follow the zoom and page-refresh logic without guessing.

In this view, `FlipPdfPanelcsDataContextChanged` re-caches `viewmodel` from `DataContext` as an `ImagePanelViewModel`. Its name points to a PDF panel, which is misleading for an image flip view. I rename it to `FlipView_DataContextChanged`, following the usual sender_event pattern. In the zoom path, after `CurrentZoom` is set, a sequence takes at most six pages starting two before `CurrentPageIndex`. That sequence is named `pageraterRange`, which says nothing about its purpose. `pagesToRefresh` says what the loop does with it, since it calls `RefreshSize` and `RefreshImage` on each page. The Skip/Take expression stays exactly the same, so the near-start case still works: a negative Skip skips nothing.

Renaming a handler only works if every place that wires it up changes with it. I still need to check whether it is subscribed in XAML or in the constructor. A stale name there would break the build. The same cleanup continues in the related view models, covering `imageControl`, `bookChapterses`, `bookChapter1`, and the constructor parameter `imageProvider`, plus a few temporaries that are inlined. This is a pure rename, so no new test is needed. Existing tests should pass unchanged, and the page-refresh range around the current index should behave as before.